When an update of a metadata container fails, the container tries to reload its previous state, but the operation returned by that reload is never committed or disposed. A reload that itself fails can also trigger another reload, and so on. The wanted outcome is that the restore actually takes effect and releases its operation. A failure during the restore should mark the container permanently invalid instead of retrying.

After a failed update, the current code sets IsUpdating to false and calls Controller.StartLoad(this, currentMetadataContainer, false, true) to restore the container from its snapshot. It throws away the return value, which is a MetadataOperation<LoadRequest, LoadResponse>. If that operation needs a Commit to take effect and Dispose to release it, the restore probably never lands and the operation leaks. I'll wrap it in a using block and call Commit inside. The reload also updates this container again. If that update fails, it reaches this same failure path and starts yet another reload, which could recurse without end. A catch alone only covers exceptions thrown directly by StartLoad.

So I'm adding a private flag. It is set before the reload and cleared in a finally block. If the failure path runs while the flag is set, it marks isPermanentlyInvalid and returns without reloading. I'm using a flag rather than a depth counter because one restore attempt is all we want. Tests should check three things: a failed update commits and disposes the reload operation; a reload that fails marks the container permanently invalid and starts no second load; and after a restore, successful or thrown, the flag is clear again.